The level progress bar starts at the centre of the start marker, but its width only covers the distance travelled along the track. Its far end therefore stops half a marker short of the ship. The filled bar should reach the ship's position at every point of the level.

Today, while beatsTime is at or below GameManager.lastBeatsOfLevel, Update sets p as the share of the level elapsed. It places the ship at a position interpolated between from and to, and puts the bar at start's local position with a width of (to - from) * p. The bar anchors at the start marker's centre, but the ship's x is measured from the start of the from–to span, so the two are out of step. The bar comes up half the start marker's width short of the ship. At p 0 it has zero width even though it should fill half the marker.

The fix is to add start.width / 2 to the width before rounding. This keeps the bar anchored where it is and leaves the ship untouched, so nothing else moves. I divide by 2f so the half-width is not truncated for odd widths. The comment's worked example needs the same update. Past the last beat, nothing changes. A test should pin the bar width at a known p, for instance from 100 to 500 at 0.25, as 100 plus half the start width.